The query builders in the phone-interface data layer allocate the arrays they later join into SQL text through a helper, StringArrayFactory.CreateArray, instead of allocating them directly. Anyone reading the code has to look up that helper to learn that it only hands back a string array of a given length. The same pattern runs through many query builders in the project. It should read as a plain array of the requested size, so the building code is easier to follow and depends on one less indirection. What each query produces must not change.

In this file, three places build query text by filling a string array slot by slot and then joining it. Two are the range-condition blocks that run when the deptno check passes, and the third is the formatParts array that wraps secondSql. Each array is sized by IntConstants.Get(...) and created through StringArrayFactory.CreateArray. The slot indices also come from IntConstants, so element order depends entirely on those lookups.

I plan to replace each factory call with new string[IntConstants.Get(...)] and keep the same constant keys. That leaves both the size and the slot writes as they are now. I won't rewrite these builders as interpolated strings or string.Concat calls with literal arguments. That would be cleaner, but the slot order and separators come from IntConstants and StringResources, so a rewrite risks changing the SQL. Swapping only the allocation keeps the change mechanical. The one thing to confirm is that CreateArray really returns a fresh array of exactly that length, with no pre-filled elements or pooling. If it pre-filled anything, slots that are never written would behave differently once joined, so I need to read its body before switching.

The same call appears in many sibling builders, including the Compose helper and two GetAuditProgress methods, and they should all change together. Once no callers remain, the factory may be removable, but any other uses still need checking first. A useful test would build these queries with and without deptno set and confirm the resulting SQL text is byte-for-byte unchanged.